Loading a flight file through the controller factory, for example a plain radiosonde file in batch mode, looks up the instrument type, the hygrometer and ozonesonde "attached" flags and the red backscatter header column. These are only probes, and many files lack some of them. Today a probe that finds nothing is probably handled like a missing required field and reported, which interrupts or clutters batch and scripted runs. When a probed field is absent, the file should load quietly and the sounding type should be chosen from what is present, as it is now.

When a description dictionary is present, CreateController reads the instrument type with DescriptionDict.ValueOf(DescriptionNames.InstrumentTypeStrings). If that is blank, it reads the hygrometer and ozonesonde attached flags the same way. Only the text "false", in any case, clears a flag. After that, HeaderDict.IndexOf(CobaldHeaderNames.CobaldRedBackscatterStrings) tells it whether a COBALD controller should be added. Each of these lookups is a question, not a requirement. An absent instrument type is the normal route into the attached-flag branch, and an absent backscatter column just leaves bh false. Yet the calls use the default form of ValueOf and IndexOf, and I believe that form reports a miss, probably through the message handler. That is a problem for unattended runs, such as the batch window driving the factory.

The fix I prefer is to pass false as the second argument to those four lookups. I still need to confirm in the dictionary classes that this parameter turns off miss reporting and does nothing else. The other option is to check whether the key exists before each read, but that doubles the lookups, so I would rather not. I also don't want to change the default for every caller, because other code may really need those warnings. The rest of the logic should stay the same. The code trims and lowercases the returned strings and calls ToLower on both flags, so the silent path must still return an empty string rather than null; I need to verify that. The bi >= 0 test needs a negative index on a miss. A blank flag is not "false", so it still counts as attached. That part is unchanged.

A test should load a plain radiosonde file that has none of these fields, such as bu1234fle2.dat, through a harness that loads flights the way the batch window does. It should then request the fle2 output and assert that the written file contains "Flight number = BU1234". That way a stray prompt or an exception surfaces as a failure.